When no AmplitudeUnit value is stored in the registry, the serializer's default is parsed wrongly. Four characters are cut from the resource default instead of the two cut for every other setting. The result is a wrong amplitude unit or an exception. The fallback should match the resource exactly, as the other settings' fallbacks do.

The AmplitudeUnit getter builds its fallback by calling Substring(2) twice on Serialization.Properties.Resources.AmplitudeUnit before hex-parsing it. The sibling getters call it once, probably to drop a two-character prefix such as "0x". A doc comment even records the oddity rather than fixing it. If the resource string is short, the second cut throws ArgumentOutOfRangeException. Otherwise it silently drops real hex digits, so the fallback passed to GetRegVal, and then through Enum.Parse into TestClass.eAmplitudeUnit, is not the intended unit. I'll make it a single Substring(2) and delete the comment that documents the bug as if it were intended. A prefix-aware parse would also work, but matching the surrounding getters keeps the pattern uniform.

A test should clear the AmplitudeUnit value under the Cardio Perfect key, for both the current user and .DEFAULT, using the Settings helper. It should then check that the property equals the resource default parsed after the two-character prefix. A second case should set an explicit registry value and confirm that it still wins.